Toggling bold, italic or underline over a selection in the editor's rich text box decides whether to switch the style on or off from the first selected character alone. So a selection that is only partly styled can lose the style entirely. When any selected character lacks the style, the toggle should turn it on for the whole selection. It should turn the style off only when every selected character already has it, as word processors do.

Today, for a non-empty selection, ChangeStyle selects the single character at start and sets turnOn from whether that character's SelectionFont lacks the style. It then walks every character and applies that decision while keeping each character's own font and other styles. If the first character is bold but later ones are not, pressing Bold removes bold everywhere. The rest should become bold instead. I won't read SelectionFont over the whole range, because with mixed fonts it probably can't report a per-style answer reliably. Instead I'll add a first pass over the same index range that selects each character and sets turnOn as soon as any one lacks the style. The second pass stays as it is.

The empty-selection branch, which XORs the style on the current font, is untouched. The doc comment needs updating to say "all of it" instead of "its start". A test should style a middle character, select a range that starts on it and runs into unstyled text, and check that the toggle turns the style on across the whole range. A second press should then turn it off. Other styles on each character must be left alone.